The controller turns the "mode" request value into an ExecuteMode by matching it against hard-coded string literals such as "add", "edit" and "define1" through "define8". The same mode names are probably typed out elsewhere too, for example when links or forms build the mode parameter. A typo in any one place quietly falls through to ExecuteMode.Nothing. The mode strings should be defined once and shared, so parsing and generation cannot drift apart.

Right now the property reads GetX.Val["mode"], switches on fifteen string literals and maps each one to its ExecuteMode value. Anything else returns ExecuteMode.Nothing. Nothing is wrong with the mapping itself. The risk is that the literals are duplicated: wherever a URL or form sets mode=..., someone has to type the exact same spelling again, and a mismatch gives no error, only Nothing. I want one central class of string constants, ExecModes, with members Add, Edit, Delete, View, Search, List, History and Define1 through Define8. The switch then uses those as case labels. C# switch labels have to be compile-time constants, so these must be const strings, not static readonly fields or properties. I am not deriving the strings from the ExecuteMode enum's names either, because those are capitalised and the expected values are lowercase.

Each constant must keep exactly the current lowercase value, or existing URLs stop resolving. The fall-through to ExecuteMode.Nothing stays as it is. After this, the other places that build mode strings probably need to switch to the same constants; I still need to check where they are. A test should feed each of the fifteen strings through GetX and confirm the matching ExecuteMode comes back. It should also check that an unknown value and differently cased input such as "Add" still give Nothing.